The expiry report's total row says "N Members, M Expired", but N is the number of report rows. Each row is one member in one category, so a member with several categories is counted more than once. The total should be labelled so it matches what it counts.

frmDailyCollectionReport has one row for each active member and category, with the days left until the last valid-to date of that member's renewals in that category. The total row puts dt.Rows.Count next to the word "Members", and beside it the count of rows whose days are below zero, labelled "Expired". A member renewed in two categories adds two to that number, so it counts member-category pairs. The class summary comment calls it "how many members", which is the same mistake.

I could make the label true by counting distinct member ids instead. That would change what the figure means, and it would sit badly beside the expired count, which is also per row. So I keep both numbers and rename the label to "Member Categories", and I change the summary comment to match. A test should fill the grid with a member in two categories, one of them expired, and check that the total cell reads "2 Member Categories, 1 Expired".